The device model no longer builds against the updated BrinoLin data-object framework. Its size is now a communication-size type and no longer a plain integer, and it is applied to fields instead of properties. CommunicationSizeAttribute still assigns a raw size and allows only properties. It should work with the new interfaces so the device model compiles and decorated data objects still get their communication size.

Right now CommunicationSizeAttribute is limited to AttributeTargets.Property, and its decorate step writes the stored `_size` straight into `dataObject.Size`. This overwrites whatever size the data object already has. The framework upgrade moved the data-object contracts into the BrinoLin.Extension.Interfaces namespaces. Size is now a typed communication size, so the plain assignment will probably no longer compile. The data objects the device model decorates are also now declared as fields, so a property-only attribute would be rejected where it is placed. The fix is to wrap `_size` in a CommunicationSize, keep the overwrite behaviour, switch the usage target to Field, and import the new interface namespaces. I keep AllowMultiple = false.

This is one piece of a wider migration: ISmallDataObjectBase is being replaced by IDataObjectBase, the dependency classes are getting typed DataObject accessors, and other small API adjustments are going in alongside. I still need to check every use of the attribute, and any reflection that looks it up on properties. A test should decorate a field-declared data object and assert that its Size carries the configured value, replacing an earlier size.